The device model's containers (sensor01, ai03, io, ao04 and others) declare their public data-object fields by hand inside each partial file. The fields are in no particular order and sometimes split across several partial files of one class. Each field is tied to its static `*_Attrs` provider only by a naming convention, so renaming, adding or retyping a parameter means editing scattered places and easily drifts.

These hand-written declarations should go from the partial files. Each container should still expose every parameter with the same name, data type and bus slot/index as today.

Right now sensor01Container lists each data object as a public field, for example sensor01_last_diag_port (EDDU8DataObject), sensor01_current_diag_code (EDDEnumerated16DataObject) and sensor01_op_time_total (EDDFloatDataObject). The comments say the order means nothing and that the bus index comes only from the CommunicationConfigPROFIBUSSlotAttribute in the matching _Attrs method. ai03Container, the ioContainer partials and the ao04 regions follow the same pattern. In ai03 the fields have no initializer and stay null until another part of the partial class builds them from the *_Attrs providers.

The problem is that the declaration and its attribute provider live apart and are linked only by name. Any rename has to touch both, and the io fields are even split over two partial files. I want these partial files to stop declaring the fields and to keep only the DECORATOR_ATTRIBUTES region and the _Attrs methods.

One option the code suggests is to sort the fields or give them initializers, as inputbinary02 does. That keeps the duplicated bookkeeping, so I'm not taking it. The members still have to exist for the _Attrs methods and any callers to make sense, so wherever they end up declared needs a look. I have to check that every name the removed fields carried is still reachable with its exact type.

Types matter here. sensor01_op_time_cap_sterilisations is 8-bit, while sensor01_op_time_sterilisations is 16-bit. io units are Enumerated16 and the status fields are Enumerated8. io_out_*_pv_time values are date-and-time objects. The ao04 fields carry descriptive summaries that should not be lost from wherever the documentation now lives.

A test should check three things:
- every *_Attrs method in these containers matches exactly one exposed data object, with the same name and the type used today;
- no container gains or loses members;
- the PROFIBUS slot and index read for, say, sensor01_last_diag_port and io_sp_03_status are unchanged.